The award grid's Worked, Confirmed and Needed columns, and the web-control checkbox column, are keyed internally by their translated header text. Their identity therefore changes with the UI language. Code and tests that find these columns by name should work the same in every language, and the headers users see should stay translated.

Right now the grid adds the three statistic columns with the same string, from Strings.S, as both the column name and the header text. The hidden checkbox column gets its Name from Strings.S("StatisticWebcontrolColumn") as well. Any lookup of awardGrid.Columns[...] by name has to fetch the same localized string. If the resource differs between cultures, or two translations happen to match each other or a band column name, the lookup is fragile. I'm separating identity from display. Name becomes a fixed, culture-independent key. HeaderText stays Strings.S(...), so what users see doesn't change. The cheapest source of stable keys is the existing constants in LogConstants: COLUMN_QSO_CALL, COLUMN_QSO_LOG, COLUMN_LOG_STATE and COLUMN_QSO_INCLUDE_LOTW. They read oddly for these columns but are already shared names. Adding new constants is the alternative.

I still need to check that none of these constants collides with another column in this grid, such as the key column or a band column. Every place in the control that reads these columns by their old localized name, for example cell formatting, the checkbox handler and the context-menu actions, probably needs to move to the constants. A test should switch the UI culture and confirm that the columns are still found and the checkbox still toggles.